The scratch minigame test reads the revealed cell values twice, with the same long sprite-to-value mapping expression copied both times. The test should state that mapping once, so that changing the value table or the sprite lookup cannot leave the two reads out of step.

In the scratch minigame test, each round turns `game.Values` into numbers the same way. It finds each sprite's position in `game.ValueSprites` with `Array.IndexOf` and indexes that into the table 1, 2, 5. The expression appears once for the first play and again after `game.Show(0, ...)` for the second play. The two copies are the same, but if someone edits one (for example the denominations), the rounds would quietly check against different mappings.

I'm going to wrap the expression in a local function `Values()` returning `int[]` and call it in both spots. A local function is better than a lambda variable because it reads cleaner and captures `game` naturally. It has to re-run on each call rather than cache, since the second round redraws the sprites. `values` stays a reassignable local. Behaviour doesn't change, so the existing assertions are enough to show nothing broke.